When impedance results are exported to Noah, pure-tone conditions carry the stimulus's name in the Frequency field instead of the tone's frequency in Hz. This happens for the test activator of tympanometry and reflex tests and for each reflex's stimulus. Noah and any other module reading these records expect a frequency, so the value is wrong for other readers and may not match what the suite reads back on import. For the 250, 500, 1000, 2000 and 4000 Hz tones, Frequency should hold the tone's frequency in Hz. Broadband noise and the other stimuli should be exported as before.

Today, in the three places where a condition is built for Noah, any activator or reflex frequency that is one of Stimulus.Tone250Hz, Tone500Hz, Tone1000Hz, Tone2000Hz or Tone4000Hz sets SignalType to PureTone. Frequency is then filled with the stimulus's ToString(). The comment admits it: the stimulus name itself goes into Frequency. That is a label, not a frequency in Hz, so whatever reads the record gets the wrong thing.

I don't want to write a new switch here that turns each tone into its Hz text. ImpedanceDataConverter already keeps StimulusStringMap, a set of tuples pairing a string (Item1) with a Stimulus (Item2). It is probably what the import side uses to turn Noah's text back into a Stimulus. Looking each stimulus up in that map means export and import share one table. A round trip then gives back the same stimulus, and nobody has to keep two lists in step. Parsing the number out of ToString() would tie the export to how the stimulus prints, which is exactly the fragility I'm fixing.

The lookup matches Item2 against the activator or reflex frequency with Equals and takes Item1 with FirstOrDefault. That returns null when a stimulus is missing from the map. The lookup only runs inside the pure-tone branch, so in practice all five tones must have entries. I need to check that each one maps to an Hz string and not to some other form. If an entry is missing, Frequency would end up null instead of the old name, which is a quieter failure. Broadband noise and the MultiTone fallback go through their own branches, and I'm leaving those alone. I'll update the comment so it says the tone's frequency in Hz is written.

The imports at the top need tidying. ImpedanceDataConverter probably lives under the tympanometry Domain namespace, so this file needs that namespace. The DataMapper.Impedance, ModelEntities.Impedance and ResourceDictionary usings look unused here. I should confirm that by building before dropping them, and check that nothing else in the file now resolves to a different type.

A test should export a tympanometry test, a reflex test and reflex data for each of the five pure tones. It should assert that Frequency equals the Hz string the map pairs with that stimulus, and that SignalType is PureTone. A second check should feed the exported record back through the import path and get the same Stimulus. A broadband noise activator should still come out as BroadBandNoise. The MultiTone fallback for unlisted stimuli should still apply, and in those cases Frequency should not be set by the pure-tone branch.